Tidy two small awkward spots in the client ordering code. When the held bubble's ingredients are sorted for comparison, the component is looked up twice. The random count of ingredients in an order is stored as a float although it is a whole number. Behaviour should not change.

In the bubble check, `currentBubbleScript` is already the `FilledBubbleScript` of `playerInputScript.currentlyHeldBubble`. The sorting line still calls `GetComponent<FilledBubbleScript>()` a second time to read `ingeredients`, only to assign the sorted result back to the same script. I plan to sort `currentBubbleScript.ingeredients` directly. It is the same component, so the result stays the same: the list is ordered by name to match `_wantedIngredients`, and the comparison loop that follows is untouched.

In the order generator, the result of `UnityEngine.Random.Range(1, 4)` is stored in a `float`. With int arguments, Unity's Range returns an int in 1 to 3, because the max is excluded, as the comment already says. It is then used only as a loop bound. Declaring it `int` matches the value and avoids an int-to-float comparison. It does not pick Range's float overload, because the arguments are still int literals. A test should check that orders still have 1 to 3 ingredients, and that correct, wrong and empty bubbles are judged as before.